The plain-text game state dump says nothing about the background. It reports the review, purchase dialog, ad and upgrade scene, but not the sky (how much of day, dusk and night is showing), the number of clouds, birds and falling leaves on screen, or whether the easter egg is up. That makes background behaviour impossible to check from the dump. Please add a sky line covering those values, with the sky starting fully in day. Also correct three scene values: the height at which the squirrel turns angry, the tutorial's switch distance, and the climber's hitbox size.

The scene setup builds a Sky object with a SkyController and three child layers, _day, _dusk and _night, each with a MeshRenderer. It also creates spawner objects named Clouds, Birds and Leaves, each with its prefab name, and caps clouds at 3 and birds at 2. All of these live only in local variables, so the state dump has nothing to reach. The easter egg prefab gets a SpriteRenderer and a ScrollSystem, but there is no handle for asking whether one is present. Nothing sets the day layer's _Alpha, so the sky's starting look depends on whatever the material defaults to.

To expose these, I'll promote the SkyController to a public static field on Scenes, next to the existing ones like upgrade and sound. For the spawners, the dump only needs a count, so I'll store each spawner's Transform in public static fields named clouds, birds and leaves and read childCount. That only works if the spawners parent their spawned objects under themselves. I need to check CloudSpawner, BackgroundBirdSpawner and FallingLeavesSpawner to confirm that; otherwise the counts will always read zero. The static names clash with the current locals, so I'll rename the locals to cloudSpawner, birdSpawner and leafSpawner. The leaf spawner also has to move into a variable, because today it is built in one chained expression.

For the easter egg, I'll set a tag of "EasterEgg" on its prefab while it is being built and have the dump call FindGameObjectsWithTag. This is simpler than tracking instances through a ScrollSystem. The edge case is whether the prefab object itself shows up in that search. If prefabs count as scene objects here, the dump will always say "shown", so I need to check how Prefab registers its objects. For the sky, I'll set the day layer's sharedMaterial _Alpha to 1 right after the renderers are added, so the dump starts at full day. The dump reads through .material, not sharedMaterial. I need to confirm that this returns the same value, or a copy that keeps it. Otherwise the startup value won't appear.

The dump line in Host will print the three alphas to one decimal place, then the three child counts, then "shown" or "hidden" for the easter egg. It sits next to the ad line. It reads Scenes.sky and the three transforms with no null check, so it depends on the scene setup having run before the dump is taken. That matches how the existing lines use buttons and most of the other static fields, though the upgrade line checks Scenes.upgrade for null.

The three value changes are simple edits. The squirrel's _angryAt goes from -1.6 to -1.4, so it turns angry a little later on the way up. The tutorial's _switchDistance goes from 3 to 1.2, while _rocketDistance stays at 10. The climber's BoxCollider2D shrinks from 0.5 by 0.6 to 0.3 by 0.4, which narrows what counts as a hit against branches, squirrels and coins. Other code that expects the larger box should be checked, especially any scenario that depends on a near miss.

Tests should pin down the following. A fresh scene dumps day 1.0, and dusk and night probably at 0.0 unless their materials default to something else. Cloud and bird counts never go above 3 and 2 while scrolling. The easter egg reads "hidden" until one is spawned and "shown" afterwards. The squirrel switches to its angry sprite at the new height, the tutorial moves to its next step at the shorter distance, and a collision just outside the smaller hitbox no longer registers.